In the conference report, cancelled conference-room bookings that are listed as out-of-service rooms show the wrong venue, or none at all. The venue should be the room that the cancelled row itself booked. Separately, the arrival and departure dates are written into the spreadsheet as text, so Excel cannot sort, filter or reformat them as dates. Both problems make the report unreliable for anyone checking which rooms were freed up and when. Venues should be correct, and date cells should be real dates that display in each column's own date format.

The cancelled-booking query reuses `whereStr` to select from `SdReservations R` where the status is CANCELLED and `R.IsConfRoom` is true. Its columns are ordered to match the procedure output, so index 11 is read as the venue. Today that column is a subquery that takes product names for any `SdReservations` row that has `IsConference` false, `IsConfRoom` true and `Conf_ReservationID = R.ReservationID`. In other words, it treats R as a parent conference and looks for room rows under it. But R is already a conference-room row, so its children are probably not rooms at all. The subquery then comes back empty and the Venue cell is blank. If several rows ever matched, a scalar subquery built on `IN` could also fail outright.

The room booked on a cancelled conference-room row is simply the product on that row. So the venue should be the name from `GarletorProducts` where `prod.ProductID = R.ProductID`. That is a single-row lookup, and it cannot return more than one value unless product IDs are duplicated. One alternative would be to climb up to the parent through `R.Conf_ReservationID` and then back down to siblings. That would reintroduce the ambiguity and could pick up a different room than the one that was cancelled. I will also update the comment above the query so that it says the venue comes from the row itself. I am not touching the column order, because index 12 and the others have to keep lining up with the reading code.

For the dates, both branches of the `mSelectedStatus` check currently pass `Utils.SQLObjectGetDateTime(...).ToString()` to `mExcelView.setCellValue`. In the status 1 branch this covers column 1 and the `r[12]` end date in column 2. In the other branch it covers column 1 only. Because a string is passed, Excel receives text in a culture-dependent form and ignores whatever date format the column carries. Passing the `DateTime` directly lets the cell hold a real date. I need to confirm that `setCellValue` has an overload that takes a `DateTime` and writes a date value, rather than falling back to an object overload that calls `ToString` anyway. The sibling report is changing in the same way, which suggests the overload exists, but I should still check. I should also check that the target columns actually have a date number format applied.

For edge cases, I need to see what `SQLObjectGetDateTime` returns for a DBNull arrival or departure. A default `DateTime` would now show up as a real date near year 1 instead of a string. That looks odd, but it is no worse than before. A cancelled row whose `ProductID` is null or points to a missing product will give a null venue, and `SQLObjectGetString` presumably turns that into an empty string.

A test should seed a conference with a cancelled conference-room booking in the date range and assert that its Venue cell holds that row's product name. It should also assert that the date cells contain date values, not strings, in both the status 1 and the other layout.